After calling SaveChanges on the change tracker, controls whose values were set while tracking was paused still report as changed, because their saved baseline stays stale. Controls that expose only a Checked property (CheckedChanged) also get compared by their Text. SaveChanges should make every registered control's current value its new baseline, and checked-only controls should be compared by their checked state.

SaveChanges currently walks only _hshControlsWithChangedValue and refreshes _hshControls[ctl] with GetControlValue for those entries. A control whose value is set while the change handlers are paused never lands in that set, so its stored baseline keeps the old value. Later comparisons then treat it as changed even right after a save. I want to iterate over every key in _hshControls and call SaveInitialControlText on each. I copy the keys into a new List<Control> first because the loop body writes back into the same dictionary, and changing a Dictionary while enumerating its Keys throws. Going through SaveInitialControlText, rather than copying the old per-control assignment, keeps one path that records a baseline.

Separately, GetControlValuePropertyName checks for ValueChanged, then CheckStateChanged, and otherwise falls back to Text. A control that has only CheckedChanged would be compared by Text, which does not change when it is toggled. I'll add a Checked branch after CheckState, matching the comment's claim that the order follows AddValueChangedHandler; that method probably needs a look to confirm it wires CheckedChanged in the same order. Tests should cover a value set while paused, followed by SaveChanges, reading as unchanged, and a Checked-only control reporting a change when toggled.